Local variables across our UI scripts use a "p" prefix, as in pLength in ChangeUIDepth. That prefix reads like a parameter marker and clashes with real parameters such as pIsChangeOrResume. Locals should follow plain camelCase so parameters and locals are easy to tell apart.

In ChangeUIDepth the local pLength caches targetUIWidgets.Length and bounds both loops. The true branch copies targetUIDepths[i] into each widget's depth, and the false branch copies resumeUIDepths[i]. The name pLength looks just like the parameter pIsChangeOrResume, so a reader cannot tell which is passed in. I am renaming only the local, to length. I am keeping the parameter's "p" prefix because parameters use it, and changing that would touch the signature and is a separate decision. I am leaving the loop behaviour and the stray spacing in "length;i++" alone, so the change stays a pure rename.

Sibling scripts need the same treatment, for example pFlashNum, pDuration, pMainController and pScreenPos. Nothing is captured or exposed beyond the method, so this is probably safe. The known edge case does not change: the depth arrays must have at least as many entries as targetUIWidgets. No new test is needed, but a quick check that both depth settings still apply would confirm nothing shifted.